On the ACD tab, clicking one of the action buttons while another button action is still in progress does not cleanly ignore the click. This affects wrap-up clock, wrap-up, recording, raise hand, availability, queues and logout. The "busy" protection can be undone or partly bypassed, so fast or repeated clicks can lead to overlapping or out-of-order agent actions. While an action is being processed, any further click on these buttons should do nothing at all.

Each of these click handlers already checks `IsBtnProcessing` inside its `try` block and only does its work when the flag is clear. The trouble is that the check sits inside the `try`. Whatever the handler's `catch` or `finally` does still runs on a click that should be ignored. That probably includes resetting `IsBtnProcessing`, logging, or updating button state, and I still need to look at those blocks to be sure. If the flag is cleared there, a second click made during processing wipes out the guard for the first one. In `uControl_Button_Queues_Click` the inner check is not right at the top of the `try`, so that handler's guarding needs a look too.

Rather than restructure every `try`/`catch`/`finally`, or move to disabling the buttons in the UI, I'll add an early return on `IsBtnProcessing` at the very start of each handler, before the `try`. That makes a busy click a true no-op with the smallest change, and it leaves the existing inner checks harmless. One edge case matters. `uControl_Button_Availability_Click` is public and takes `ChangeUnAvailability`, so it may be called from code as well as from clicks, and such calls will now be dropped silently while busy. If something ever fails to clear the flag, all these buttons stay inert, but that risk exists today. A test should set `IsBtnProcessing` to true, invoke each handler, and check that no action runs and the flag is still true afterwards.